Setting the WallpaperPreviewer's ForeImage to null currently crashes, because the change handler reads the image's Width without checking for null. Clearing the foreground image should simply remove it from the preview without throwing, so callers can reset or unset the overlay.

ForeImageChanged casts e.NewValue to ImageSource and immediately builds a Size from image.Width and image.Height, then scales it against the control's Width and Height. The doc comment already says that a null ForeImage fails when its Width is read. So unsetting the property, for example binding it to something that becomes null, throws instead of clearing the preview. I want a guard at the top: when the new value is null, set imageForeImage.Source to null and return before any sizing.

I choose to leave size and position as they were rather than reset them. There is no sensible size to compute from a missing image, and the next non-null image recomputes everything anyway. I also update the doc comment to describe this behaviour. A test should set ForeImage to an image and then to null, and check that nothing throws and that imageForeImage.Source is null afterwards.